The mainland and region unbound screens (UnBoundCn, UnBoundTw) do not build cleanly against the current UnBoundBase. Their Init, UnInit, button-click and account-state-response methods are written as overrides, and the file pulls in several namespaces it does not need. The same problem affects the Open and Close methods on the login screen. The screens should compile again and keep their present behaviour, where every step simply runs the UnBoundBase logic. Until then, these UI screens cannot be built or shipped.

Both screen classes derive from UnBoundBase. Each of their methods just calls the base version and adds nothing. They are declared with override, but the matching members on UnBoundBase are probably not virtual, so the compiler rejects them because there is nothing to override. The Open and Close methods on the login choice screen have the same problem. The file also imports the AreaCode, ResultType, Unity.Authenticating and Authenticating namespaces. As far as I can tell, nothing in this file needs them, because IRenraLin resolves through UI.Common. They probably only add noise, and they may cause ambiguity or resolution errors, so I will drop them.

I could make the base members virtual instead. The base appears to be an interop wrapper over native methods, though, and changing its shape just so these thin subclasses can override would be the larger and riskier edit. I will mark the derived methods with new so they hide the base members. I will also reword the doc comments so they no longer talk about "overrides". The caveat with hiding is that a caller holding an UnBoundBase reference reaches the base method directly and skips the derived one. Today each derived body only calls base, so the result is the same either way. If mainland- or region-specific steps are later added around those calls, anything dispatched through a base reference will not see them. That needs a look before such steps are added. UnBoundTw still has no UnInit of its own, so its teardown stays the base UnInit.

The login screen's Open and Close get the same treatment, and its unused Util import also goes. A test should confirm the project compiles. It should also check that calling Init, the button handlers and OnCheckAcctStateResponse on each screen, through both the concrete type and an UnBoundBase reference, produces the base behaviour.